Several of the EltaTix test classes each carry an identical private helper that frames the program until a condition holds and then asserts it. One class also has a private helper that builds a transform's path from the root. The copies are the same code repeated, so a fix to the timeout or to the path format would have to be made in each file separately. Tests need one shared way to wait on the started program and to name an object's path in the form the Player's lines expect. Existing tests should keep their current behaviour.

Today at least four test classes in Tests.EltaTix each declare a private static Until(Func<bool> done). Each copy loops at most 1200 times while done() is false, sleeping 50 ms and sending "frames 1" to StartedProgram on every pass, and then calls Assert.True(done()). The copies match line for line. The resources test class also has a private PathOf(Transform) that recurses up through parent and joins names with "/". It uses this to address controls under ResourcesListView and under the parent of the third SubCategoryItem(Clone).

The trouble is duplication. Every copy depends only on StartedProgram.Input and the xunit Assert, not on its enclosing class, so it belongs next to Input on StartedProgram in Tests.FrameworkShell. If the timeout or the frame step ever needs tuning, one copy is easy to miss. PathOf has the same weakness: it fixes the path format that Player.Player.Find and the "click" lines read, and that format belongs to the framework rather than to one test.

I'll move both onto StartedProgram as public statics, each with a short summary comment. Until stays exactly as it is: the bound of 1200, Thread.Sleep(50), Input("frames 1"), and the final assertion. That works out to roughly a minute of frames at most. PathOf returns the bare name when parent is null and otherwise recurses. Both stay static, because every call site names them through StartedProgram, as it already does Input. I considered a shared base class for the EltaTix tests. I decided against it: StartedProgram is already the surface every test calls, these helpers drive it directly, and a base class would bring inheritance into fixtures that don't need it.

Every call site then becomes StartedProgram.Until and StartedProgram.PathOf, and the private copies are deleted. This covers the resource insert paths (media and subject tool), the paste path, the .3dpx save-and-reopen helper, the .pptx save-and-reopen helpers in the other classes, and the LOParseManager.Instance.IsEnable and foreground waits. StartedProgram must already have Func and Assert in scope, and Transform too, since PathOf takes one. Using directives for those probably need a check there. Once a class's copy is gone, some of its usings, such as System for Func, may become unused and can be cleaned up. Other files I haven't gone through may hold more private copies of Until; I'll search the project for them.

Edge cases don't change, because the bodies don't. Until evaluates done() once more after the loop, so a condition that turns true on the very last frame still passes. Some lambdas use null-conditional access, such as Find(...)?.activeInHierarchy == true and GetPage(0)?.ListItems.Count == 1, to tolerate objects that don't exist yet. PathOf on a root transform returns just its name, with no leading slash, which is what Find expects. The resources test appends "/" itself before adding child segments.

No new test is needed for a pure refactor. The existing tests (save, close and reopen; insert from resources; paste; foreground) pin the behaviour as long as they pass unchanged, and the build will show whether any reference to the old private helpers was left behind.